The shared utilities namespace and several of its helper types are being renamed from the Intesis prefix to Jalvirix. The wiring diagrams form still refers to the old namespace and to the old analytics and license helper names, so it no longer builds. It needs to compile against the renamed utilities and behave exactly as before.

Today frmWiringDiagrams imports QuameTix.IntesisUtils. Its constructor records the screen through IntesisAnalytics.TrackScreen. When a device is connected, it computes isLow through IntesisLicense.IsLowProjectRt and checks IntesisLicense.NeedLicenseInfo before appending the "-128" suffix to the slug. The utilities now live under QuameTix.JalvirixUtils, with JalvirixAnalytics and JalvirixLicense as the type names, so these references have to follow. I could add a using alias for the old namespace, but that would hide the rename and drift from the other forms. Those forms switch their using directives and call sites directly, so I do the same here.

The rename is narrow. IntesisProject in the constructor signature keeps its name, and elsewhere IntesisUpdater also stays, so I only touch the analytics and license references. The arguments, the connected-only condition around isLow, and the _needLicenseInfo guard all stay as they are. No logic changes, so there is nothing new to test beyond a clean build. A quick check should confirm that the slug and the low-panel choice match what the form produced before the rename, both with and without a connected device.